Building the Avatax request fails on document freight expense lines whose BaseDocEntry comes back as an explicit JSON null instead of being absent. The freight ship-to lookup should skip such lines cleanly so tax calculation keeps working for freights with no base document.

Right now the freight handling checks only `expense["BaseDocEntry"] != null`. That catches a missing property, but when the service layer sends the key with a null value, the indexer returns a JToken whose Type is JTokenType.Null, not a C# null. That token passes the guard. `ToString()` then gives an empty string, and `Convert.ToInt32` on that probably throws a FormatException, so the whole request build fails. Freights that were never copied from a base document most likely come back in exactly this form.

The fix I want is to also test `Type != JTokenType.Null` in the same guard, so null-valued entries fall through just like absent ones and the base-document ship-to is skipped. I could wrap the conversions in TryParse, but that would hide real bad data. Checking the token type states the intent directly. BaseDocType and BaseDocLine are still converted without a check. They are probably null or filled together with BaseDocEntry, but that is worth a look. A test should feed an expense with `"BaseDocEntry": null` and confirm that no exception is thrown and that ShipToFromDocumentFreight is not called.